The import aborts when a reference value's key also appears among the empty default values: building the combined dictionary throws a duplicate-key exception. Real reference values should take precedence and the default should fill in only where no value exists. Separately, saving an image from stored bytes fails because no image can be read from the stream. Both break normal import and export runs.

Right now `referenzwerte.Concat(leereWerte).ToDictionary(...)` throws as soon as a `Kennung.Klasse` key exists in both sets. The comment above it already says so. The intent is clearly that the empty value from `leereRichtwerte` is only a fallback. So I filter `leereWerte` down to keys that `referenzwerte` does not contain before concatenating. That keeps real reference values, adds defaults only for gaps, and cannot throw on this line. Grouping, or writing through the indexer, would also avoid the exception, but a last-wins merge could let an empty default overwrite a real value. The filter states the precedence plainly. The following concat into `parameterWerte` can still throw on a shared key, and I update the comment to say that. That line still needs its own look. A test should feed overlapping keys and check that the original reference value survives and that missing keys get the default.

In the image export, the `MemoryStream` is built over `imageByte` and then `Write` puts the same bytes in again. That leaves the position at the end, so `Image.FromStream` starts reading with nothing left. Resetting `Position` to 0 before decoding fixes it. A test should round-trip a JPEG byte array to a file.